The grid test for fragmentation bars only checks the colours under the default thresholds. Nothing confirms that the bars follow the thresholds the user sets. If someone edits the warning range after an analysis, the Frag % bars should be recoloured to match the new normal, warning and critical ranges. A bug there would go unnoticed. I want the test to also change a threshold the way a user does, by entering the box, typing and leaving, and then check that every row's bar shows the colour of its new band.

Today the test analyses the Shop database and checks the grid text. It then clears the selection, draws the grid into a bitmap and reads one pixel near the top-middle of the Fragmentation cell. It does this for a hard-coded three rows. The default bands are 0–10 %, 10–30 % and 30–100 %, and the test expects LimeGreen, Red and Yellow. That matches the first row being under 10 %, PK_Orders at 46 % and IX_Orders_Date at 12 %. All of this is written inline, so there is no easy way to sample the colours a second time after a threshold changes.

I'll move the sampling into a static helper, FragmentationColours. It walks grid.Rows.Count rows instead of the fixed 3. It has to materialise the result with ToList before the using block disposes the bitmap. A lazy Select would read pixels from a disposed Bitmap once the caller enumerates it. I still need to check whether the grid adds a new-row placeholder that Rows.Count would include. If it did, the extra entry would break the comparison.

To change a threshold, I want the same user-like sequence ThresholdTests already uses: raise Enter, set Text, raise Leave. That Edit method is private to ThresholdTests. Rather than copy it, I'll make it a public static Ui.Edit next to Raise and point the ThresholdTests calls at it. This keeps one definition of "edit like a user". I'll also rename the test so it says the bars follow the thresholds' colours.

For the new step, I'll set the warning box to "3 - 10 %". From the existing threshold tests, normal should then become 0–3 % and critical 10–100 %. The first row was green, so it is below 10 %. For it to turn yellow it must be at least 3 %, and the expected sequence is yellow, red, red. The 12 % row moves from yellow into red, and the 46 % row stays red. So two of the three rows change colour, which shows the bars really are redrawn. The test asserts this without re-running the analysis. That pins down that editing a threshold alone recolours the rows already in the grid. I still need to check that the form actually triggers that repaint or recolour.